A scheduled event that comes due while the main player is stopped does nothing today. Only a player that is already playing picks up due events. A due event should start a stopped player with its track, so that scheduled programming airs even when nobody has pressed play.

On each tick the main view model calls ScheduleManager.UpdateTick(), but nothing acts on a due event unless the player is already running. The comment I'm writing says that while playing, the player takes due events as its next track. When the player is stopped, nobody asks the schedule for anything, so the event is silently missed. My fix goes in the tick, right after UpdateTick. If CompletePlayer.IsPlaying is false and ScheduleManager.GetDueTrack(DateTime.Now) returns a BaseTrack, I hand that track to StartPlaybackExternal. I leave the playing case alone so the two paths don't compete for the same event. I still need to check whether GetDueTrack consumes the event, so that the next tick doesn't start it again.

Alongside this, I'm making aux players read tags on added and loaded tracks, the same way the main playlist does. The double-click handler will use PlayTrackExternal while playing. For the test, I start the view model and schedule b.wav about half a second out. Then I wait until PlayerHistory has one entry and assert that its name is "b".